When a player without a living body, such as a dead or spectating player, uses the /d drop command, it breaks instead of answering. It should refuse with a clear message saying items cannot be dropped while dead, just like its other refusals.

The drop path takes the camera transform from (sender ?? target).GetCurrentBody().gameObject.transform. If that player has no current body, for example because they are dead or spectating, GetCurrentBody() returns null and the member access throws. The player gets no useful reply. I want a null-conditional on the body access and an early return of an error-coloured "Can not drop items while dead" string, placed just as the null-inventory check returns its message. This happens before any name or pickup work. Checking the transform after the call covers a missing body. I use the body of sender ?? target, so when the server drops for someone, the target's body decides.

The test host needs a player whose body is null. I am adding Carl, with the body set to null, and updating the host's header comment. In the refusal test, Carl sends "/d syringe Bob". The test should assert the dead-player message. The existing help count of 2 and the other refusal messages must stay unchanged.